The document list has two faults. Opening a non-Word file, for example an Excel sheet double-clicked while the Excel filter is on, still goes through the Word-specific path. And deleting both the record and the disk file crashes if the file cannot be removed. Each file should open with the right handler, and a failed delete should report itself cleanly.

The open routine switches on m_DefaultDocType, which is the form's default type and says nothing about the document the user picked. So when the view shows Excel or PowerPoint files, the branch is probably still chosen by the default. I want the switch to follow the Word branch only when m_alDocList[index].docType matches the default. Any other document should fall to the -1 case, which probably hands the file to the shell. I'm not filtering on the view's type filter because the item's own type is the real fact. A test can seed an .xls, switch to the Excel filter and double-click it. It should check that no modal appears and that Word's last opened file stays "open.doc".

In the index-and-file delete case, File.Delete is unguarded. A path that cannot be deleted, such as a directory named like a document, throws and crashes. I'll catch the exception, set lblStatus_SysMsg to "磁盘文件删除失败。" and return before the index record is dropped, so the record stays consistent with the disk. The test should check that the record survives and that the status text appears.